Several test classes in the LorreTor test project each carry their own private copy of the same tiny helper. It builds a short random name from a GUID so that rows a test inserts don't collide with other tests' rows. The copies are identical, but nothing keeps them that way, and every new test class that needs unique names grows yet another copy. I want a single shared way for tests to get such a name, used by the user-admin, mail/SMS and design tests alike. How unique names are made should be defined once and behave the same everywhere.

Today each of these test classes, including UserAdminTests, declares a private static Unique() that takes a new Guid, formats it with "N" and keeps the first ten characters. The tests use it for role names, level aliases, user names, message titles, mail subjects and addresses, template file names and design scene titles. The tests then look those rows up again by that name in WHERE clauses. The body is the same in the user-admin class, the mail/SMS class and the design class. It is copy-paste, and each copy can drift.

The tests already share a static helper, Site, which they call for Admin(), User(), Api(), Insert() and MD5(). That is the natural home for name generation too. It is already imported everywhere the helper is used, and it already groups "things a test needs to set up data". So I'll add a public static Unique() to Site with exactly the same body, 32 hex characters cut to ten. The generated names keep the same shape and length. That matters because some callers build on them: appending ".html", prefixing Chinese labels, or building "@example.com" addresses, which may be checked against length or format rules in the site.

I could also have made a base class for the test classes to inherit from. But they don't share one now, and adding inheritance just to carry one method is heavier than a static helper next to Insert. I could leave one copy and have others call it across classes. That would tie, say, the mail tests to UserAdminTests for no reason. Site is the neutral place.

Then every call site switches from the bare Unique() to Site.Unique(), and the three private copies go away. In this file that covers the role tests, the member-level test and the log-filter test. The log test uses a second call for an skey_t that should match nothing. It also covers the real-name audit, message sending, withdrawals and promotions. In the mail and design files the same swap happens wherever a name, subject, address or title is built. Any call I miss will fail to compile once the private copy is gone, so the compiler checks that the sweep is complete. I still want to search the project for other test classes that have the same private helper. Such a class would compile fine with its own copy and leave the duplication in place.

There is no behaviour change, so edge cases are limited. Ten hex characters from a GUID are random enough that collisions between tests are unlikely. The names are hex only, so interpolating them into the quoted WHERE strings like RoleName='{name}' won't break the SQL. Moving the method to Site doesn't change that.

There is nothing new to pin down in tests. The existing tests exercise the helper by using it, and if they keep passing, the shared version behaves like the old copies. I'll give the shared method a short doc comment saying it returns a short name no other test uses, so future test authors reach for it rather than writing another copy.